When a recompiled function returns through a `pop {..., pc}` epilogue, the Thumb bit in CPSR is set from the wrong value. It is taken from bit 0 of R14. That register still holds the link value from the last call, not the return address that was popped off the stack. As a result, a function can come back in the wrong instruction-set state whenever the popped address and R14 differ in their low bit. The Thumb bit should follow the address actually popped into PC, as the hardware does. This needs fixing in every function with this epilogue shape.

The function has several exits, and each is a copy of the same pop sequence. Each one restores R4, R5 and R6 from the stack and reads the saved PC into its own local (`var_PC`, `var_PC1` through `var_PC4`). It then adjusts cycles and bumps R13 by 16. From there it either returns normally or tail-jumps through `Recomp.TailJump`. Every path that returns lands on label L22. L22 rewrites CPSR bit 5 from `ctx.R14 & 1`. Per the comment near the top, calls inside the function overwrite R14. That is why `ret_lr` keeps a masked copy for the epilogues to compare against. So at L22, R14 is whatever the last callee left there, not the value popped into PC. On ARM, a pop into PC takes the Thumb state from bit 0 of the loaded word. Reading R14 is simply the wrong source, and it gives the wrong state whenever the two low bits disagree.

The popped value lives in a different local at each exit, and all of them converge on the single L22 block. I could duplicate the CPSR write into each exit. I would rather keep one write site, so I'll add one function-scoped `uint var_RET`, initialised to 0 next to `ret_lr`. Each epilogue will copy its `var_PCn` into it right after the load. L22 then uses `var_RET & 1`. This leaves the control flow and the label alone and keeps the change small at each exit.

Edge cases. The resume dispatch jumps to labels before the prologue. Any path that reaches L22 without passing through one of the pop sequences would read the initial 0 and clear the Thumb bit. I need to check that every jump to L22 passes through an assignment first. The initialiser also matters because C# definite-assignment rules reject reading the variable otherwise. When the popped PC differs from `ret_lr` and control goes through `TailJump` instead of falling to L22, I still need to check that the tail-jump path handles state on its own.

The same flaw recurs across the other recompiled functions that share this epilogue. Each of them needs its R14 read replaced with whatever holds the popped value there: `ctx.R3` where the pop goes through R3, or a local such as `_jumpTarget`, `popTarget`, `branchReg` or `_pc`. Where R3 may be clobbered before the write, a snapshot local should be taken right after the pop. Comments that say the bit comes from R14 should be corrected to say it comes from the popped return address. Further files beyond these probably need the same look.

A test should call one of these functions so that it makes an inner call leaving R14 with bit 0 set, then returns through a stack-popped even (ARM) address. It should assert that CPSR bit 5 is clear afterwards. It should also cover the converse, where an odd popped address sets the bit despite an even R14. The test should confirm that the other CPSR bits are unchanged.